The camera obstacle-avoidance script has two misspelled private identifiers. One is the constant for the forward shift used when probing for obstacles, which begins with "RORWARD" where "FORWARD" is meant. The other is the field holding the point the camera moves toward, spelled "acpiration" where "aspiration" is meant. These typos make the code harder to read and to search, and they clash with the correctly spelled FindAspirationPoint and MoveToAspirationPoint methods. The names should be fixed without changing any behaviour.

The script keeps two points on an axis, _standartPointOnAxis and _forwardPointOnAxis. Each CustomLateUpdate it calls FindAspirationPoint, stores the result in a private Vector3, and then eases the transform toward it with Vector3.SmoothDamp in MoveToAspirationPoint. Inside FindAspirationPoint, the sphere cast's destination is the standard point pushed along its forward vector by a private const float of 0.5f. Both the const and the stored Vector3 have misspelled names. Meanwhile the methods that use them are spelled "Aspiration" correctly, so searching for "aspiration" misses the field, and the const name reads as nonsense.

I will rename the const to FORWARD_POINT_SHIFT_FOR_OBSTACLE_FINDING and the field to _aspirationPoint, then update every use. For the const that means the destinationPoint calculation. For the field it means the assignment in CustomLateUpdate and the SmoothDamp target in MoveToAspirationPoint. Renaming is the right scope here. Reworking the casting or smoothing logic would turn a readability fix into a behaviour change. I am leaving the public _standartPointOnAxis alone even though it is also misspelled. It is a public field that Unity serializes, and renaming it would probably drop its assigned reference in scenes and prefabs unless a FormerlySerializedAs attribute is added. That belongs in a separate change.

Both renamed members are private, and neither carries SerializeField. The field is recomputed every late update and the const is compile-time, so no serialized data depends on their names. Other files cannot reference them either. There is nothing to test beyond the project compiling and the camera behaving as before. A quick play check could confirm that the camera still pulls in front of obstacles and settles on the aspiration point.